The Mac front end asks for cursors by names the shared cursor enum does not have, such as Default, ArrowTip, Busy, Hand_Clicked or EraseStroke. Each of these needs to resolve to the existing cursor it means, so the Mac views build and show the right cursor.

The cursor enum in RenveLor.Core.Services already has one list of aliases, mapping older names like Normal, Hand and QuickModeWeedingEraseCursor onto the real members. The Mac-side code probably uses yet another set of names: Default, ArrowTip, SelectMove, SelectMoveControlPoint, ArrowN_S, Busy, FreeHand and so on. I don't want to rename the real members, because every existing caller would break. I also don't want new distinct values, because that would split one cursor into two that the cursor-loading code would have to handle separately. Adding more aliases equal to Arrow, Select, Move, MovePoint, the four Size* members, Wait, HandClose, InputFreehand and Erase keeps a single identity per cursor. The ArrangeKind aliases in the view model follow the same approach.

One catch is that duplicate values make ToString and Enum.GetName ambiguous. Any code that looks up resources by enum name still needs a look. A switch also cannot list both an alias and its target. A test should check that each new alias equals its target and that the count of distinct values stays the same.